Several test classes each carry their own copy of the same few lines that create a temporary folder and copy the shipped SQL scripts into it before pointing the program at that folder. The duplication should go. There should be one shared way to set up a fresh collection, so every test prepares it identically and any later change is made once.

Right now UseCopy in CompareTests builds a temp directory name, creates the directory, and copies every *.sql file from the data folder under AppDomain.CurrentDomain.BaseDirectory into it. Only then does it call Class_MZProduct.SET_DBPATHNAME on MZFan.db there. MaintenanceTests, DocumentTests, CollectionTests, AdminJobsTests and ProductEditTests repeat that same create-and-copy loop almost word for word. If how the scripts are found or copied ever changes, every class has to be edited, and they could drift apart.

I'll move the loop into a Friend Shared helper on ProgramTests. That class already holds shared helpers like Start and Pump, so it is the natural home, and I won't create a separate utility class. The helper takes the target directory, and each caller still picks its own m_Dir. That way the per-test unique temp folders stay as they are. The behaviour should stay exactly the same: same source folder, same *.sql filter, and File.Copy without overwrite, which is fine because each directory is new. The existing tests are the check, and they should pass unchanged. Other test classes may still contain the same loop and need a look.